The local variable in NovidadesControl that holds the IDs of states with earlier sales is misspelled as "estadosComVendasAteriores" (it should read "Anteriores"). Similar typos appear in local names across the analysis views. I want the name spelled correctly so the code reads cleanly and searches for "Anteriores" find it. Behaviour must stay exactly the same.

In the block that works out EstadosNovos, the code joins the new states to CidadesForaPeriodo, then to ClientesForaPeriodo, then to VendasForaPeriodo filtered on Emissao < data. It keeps the distinct state IDs in an array and excludes those states from estadosNovos. The logic is correct. Only the local name is wrong: "Ateriores" is missing the "n". The fix is a plain rename to estadosComVendasAnteriores at the declaration and at its one use in the Contains filter. The variable is local to the lambda, so nothing outside it can refer to it, and the compiler will catch any use I miss.

The same cleanup fits the other misspelled locals nearby, such as quantidadeRentencoes, percentualTotalRentabiblidade, tickerMedioGeralPeriodoAnterior, descPedidosDesc and quilosDescricaoDescricao. All are locals, so renaming them is safe in the same pass. No test is needed beyond the build passing. Any existing tests for new-state detection should still pass unchanged.